Several test files in the BossRush test project each carry their own copy of the "wait until scene T is settled" helper and the "reset input and launch a fresh title" helper. The copies have already drifted apart. One test clears the save and unsubscribes stale pad-join listeners. Another only deletes run.sav and launches the title without a fade. Tests that start at the title should all begin from the same clean state, so that one test's leftovers (a saved run, listeners from an old title) cannot change another test's result. The helpers should be shared and consistent across the suite.

In this file, ToTitle starts the harness and zeroes the keyboard, mouse and all four pads. It clears g.SaveGame, unsubscribes every evNewPlayerJoined listener, launches a fresh SMenuWaitForInput with STMenuFade, and then waits through a private Settle<T>. That Settle steps until the top scene is a T other than the old one with no transition running, capped at 900 steps, then steps twice more. Another test file has a byte-for-byte duplicate of Settle and inlines nearly the same title setup inside ToTopMenu. A third file rolls its own weaker version that deletes run.sav and waits for a bare launch. Three ways to reach the title is how the suites drift.

My plan is to lift Settle<T> and ToTitle into GameHarness, with Settle public and ToTitle internal, and point every caller at them. In this file that means deleting both private helpers, having Leader call GameHarness.Settle<SMenuTop>(), and changing the J02 test and the full-screen test to call GameHarness.ToTitle(). I'm moving the existing helper instead of parameterising it. ToTopMenu's only extra step is setting g.Settings.Progress, and it can do that through Run after ToTitle returns. That keeps the shared helper free of options nobody else needs.

One edge case depends on ordering. ToTopMenu used to set Progress inside the same Run, before the title launched. Setting it after the title has settled, but before Enter is pressed, should still be in time, because the top menu reads Progress when it builds its entries. That probably holds, but the menu-entry assertions in that file will confirm it. The third file swaps Delete("run.sav") for g.SaveGame.Clear(), which I expect to be equivalent, though I still need to check that Clear removes the file. It also gains the fade, the listener cleanup and the 900-step bound it lacked before. In that same file, the weapon-pickup test stops walking to loot that can land among columns and instead places the ship on it. Walking is J13's subject.

The tests need to pin down that J02 still sees "CONNECT" on btNewGame. Enter and Space should each make a keyboard leader, and pad Start should bind the first gamepad as the controller. Running the three title launches back to back is the real check that stale join listeners are gone.